The update-check test and the HTTP-trigger device test each start their own HttpListener on a background loop that answers requests. The two copies are almost the same code. I want one shared way for tests to serve canned responses. That way each test states only what it serves and what it records, and a future fix to the serving loop happens in one place.

At present the update-checker test has a private Serve(Func<string>) helper. It registers the directory prefix of UpdateChecker.CHECK_URL, starts the listener, and loops on GetContext, writing the versions body and closing the response. The HTTP-trigger test builds a second HttpListener inline on a free local port. Its loop records Request.Url.AbsolutePath into a BlockingCollection and closes the response without writing a body. The two loops differ only in what they do with the path and what they return. A single helper that takes a prefix and a Func<string, string> from path to body covers both. The update test ignores the path and returns versions. The trigger test adds the path and returns an empty string.

I'm putting Serve on the shared test base next to Manager and Item, and it returns the listener so callers can still close it. The URL-prefix calculation moves to the call site, and the hosts-file note goes with it as a comment. The now-unused System.Net, System.Text and System.Threading.Tasks usings come out of the update test. Tasks also comes out of the trigger test. Each test's assertions should stay the same.